When an axis has no member array (it is null), the axis is still read as if it held one tuple at index 0, so a phantom tuple appears. A null member array should yield no tuples at all, so that empty axes stay empty.

Right now, when `mems` is null, all four bounds fall back to 0. Lower bound 0 with upper bound 0 describes a range with one element, so whatever loops walk tupLb..tupUb and dimLb..dimUb probably run once and build a tuple that has no backing data. The comment even says a null array gives bounds 0..0, which is exactly the problem. The cause is the fallback values: an empty inclusive range needs the upper bound to sit below the lower bound.

The smallest fix keeps the lower bounds at 0 and makes both upper-bound fallbacks -1. Then an inclusive loop from 0 to -1 never runs. The comment needs updating to match. The alternative is an explicit null check that returns early, but that spreads into the loop code. The sentinel bounds keep it local, as long as every loop compares with <=. I still need to check the consumers for that, and for any size worked out as ub - lb + 1, which now correctly gives 0. Tests should cover a null `mems` on Columns and on another axis, and expect zero tuples in both cases.